In SoundEffectsController, the private field that maps each SoundEffectName to its SoundEffectManager is called `_effectsList`. It is a dictionary, not a list, so the name misleads anyone reading or extending the class. Rename it to describe what it really holds. Behaviour must stay exactly the same, and no public surface may change.

The controller keeps a lazily built Dictionary<SoundEffectName, SoundEffectManager>. GetEffect builds it on first use by calling InitEffects when the field is null. InitEffects fills it from FindObjectsOfType<SoundEffectManager>, keyed by each manager's effectName. GetEffect then looks the name up with ContainsKey and logs a warning when the name is missing. The "List" suffix suggests ordered, indexed storage, which is wrong for a keyed map. I'm renaming the field to `_effects`. I considered something like `_effectsByName`, but that is longer than it needs to be, because the dictionary's type already makes the key clear.

The field is private, so the only references are inside this class: the declaration, the null check and lookup in GetEffect, and the construction and Add calls in InitEffects. Each one needs updating, and nothing outside the class is affected. Duplicate effectName values still make Add throw, and a missing key still falls through to the warning; the rename does not touch either path. No new test is needed, since behaviour is unchanged. A successful compile confirms that no reference was missed.